Any Telerik grid text id that our custom grid localization does not list comes back as an empty string, so those grid elements show no text at all. Unlisted ids should show Telerik's own default English text instead, and the tests should pin that down.

Today `GetLocalizedString` in our `RadGridLocalizationProvider` subclass switches over the known ids and returns `Locale._T` of the English text for each one. The `default` branch returns `string.Empty`, and the comment there admits the base provider is never asked. So when Telerik asks for an id we forgot to list, or one a newer Telerik version introduces, that element is left blank. Adding more cases would only put off the next gap. Letting `default` call `base.GetLocalizedString(id)` fixes the whole class of misses. I'll also rewrite the comment so it describes this fallback.

The existing test asserts `string.Empty` for "Filter by specific dates" (no colon), which is an id the switch does not list. I'll rename the test and compare that id's result with what a fresh `Telerik.WinControls.UI.Localization.RadGridLocalizationProvider` returns for it. That avoids hard-coding Telerik's text. The assertions on the known ids stay the same.